Model transactions go wrong quietly and sometimes leave the model unusable. When an operation inside a committed transaction fails, the error is recorded but never written to the model's logger, so nobody sees it. When a single-call value update throws, for example on a null path, the transaction stays open and later updates get stuck. Removing a model handle should pass its child handles to the parent so they keep working. Today this breaks when the removed handle sits at the root path, and the children keep a stale parent. Failures should be logged, and the model should stay usable afterwards.

Inside a transaction's commit, a failed operation becomes a LogEvent with the text "A DataTransaction operation failed" and goes into the errors collection, but the model's logger never sees it. A failure that only a caller who inspects the result would notice is easy to miss. I will also send it to log.Error, guarded by a null check on log. SetValueTrans calls StartTransaction, then SetValue, then CommitTransaction, with nothing around them. If SetValue throws, the transaction is never committed or cancelled, so the next SetValueTrans starts inside a transaction that is still open. Catching the exception, calling CancelTransaction and rethrowing keeps the caller's exception intact and closes the transaction. I prefer that to swallowing the exception, because callers still need to know about a bad path. The completion path also calls transactions.Dequeue() unconditionally. I will guard it with a count check so an emptied queue cannot throw at that point.

In the handle-removal code, a removed handle's childHandles are reparented. A child with a null Path gets delSubHandle.Path.ClonePath(), and any other child gets it combined with CombinePath. A handle obtained with GetModelHandle(null) has a null Path, so both branches dereference null. The children are also added to the new childHandles list, but their modelParent still points at the removed handle. I will use a null-conditional clone, skip combining when the removed handle's path is null, and set modelParent to owner.

For tests, NewDeviceModel takes an optional Logger so a test can attach a capture output at DEBUG level. The first test commits a write to a path the Device meta node does not define. It expects an error event with the exact failure text, then checks that SetValueTrans(null, 4) throws TransactionException and a normal write to Device/level still succeeds. The test also adds a subscriber that flips level between 1 and 2 on every update, which should trip the error that starts with "Transaction loop limit exceeded". After the subscriber is removed, a write of 7 must stick.

The second test removes a mid-level handle and checks that its child can still write through the model. It then removes a root-path handle, which is the null-path case, and checks that a handle derived from it also keeps working.